The entity classes in BelriFen.Obrenix.BusinessEntity put `Range` validation on their nullable long properties, but the bounds are written in two different hard-to-read ways. Some classes spell out -9223372036854775808 and 9223372036854775807 as digits. Others use rounded doubles such as -9.223372036854776E+18, which look like they differ from the real long limits. A reader has to count digits or work through floating-point rounding to confirm that these fields accept any long.

I want every such attribute to state plainly that the allowed range is the full long range, written the same way everywhere. Validation behaviour and the Chinese error messages should not change.

Every nullable long property on these entities, such as CommentCount, CreatorID, DisplayOrder, NewsFlag, NewsID, UpdatorID and ViewCount, has a `System.ComponentModel.DataAnnotations.Range` attribute. Some classes give the bounds as the integer literals -9223372036854775808 and 9223372036854775807. At least one class gives them as -9.223372036854776E+18 and 9.223372036854776E+18. The ErrorMessage strings quote the exact long limits, so a field's message and its attribute arguments currently look inconsistent in the classes that use the E+18 form.

RangeAttribute has no long constructor. It has int, double, and a Type/string/string form. A long argument therefore binds to the double overload through implicit conversion. Whichever way the bounds are written, they end up as doubles. long.MaxValue as a double rounds to 2^63, and that is what 9.223372036854776E+18 denotes. -9.223372036854776E+18 is exactly long.MinValue. So all three spellings produce the same attribute, and nothing is broken at runtime today. The problem is readability and uniformity. The 19-digit literals are easy to mistype and hard to check by eye. The double literals actively suggest that the limit is something other than the long range.

I'll write the bounds as long.MinValue and long.MaxValue. Both are compile-time constants, so they are valid attribute arguments. They name the intent directly, and they still go through the same double overload, so the compiled bounds stay identical.

I considered switching to the Type/string/string constructor with typeof(long) and string bounds. That would make the comparison use long values rather than doubles. But it would change how values are converted and compared during validation, and that is a behaviour change I don't want bundled into a cleanup. Dropping the attribute entirely is also tempting, since a full-range check on a long can never fail. However, other code or UI tooling may read these attributes, which probably still needs a look, so I'm keeping them and only changing how the bounds are written.

The ErrorMessage strings stay exactly as they are, including the quoted digit forms, so anything displaying or matching those messages is unaffected. The same substitution applies across every entity class that carries this pattern. That includes the ones using `global::`-qualified attribute names, the ones with `long?` rather than `System.Nullable<long>`, and the ones with `System.Nullable<System.Int64>` properties. These classes look template-produced. If a generator template exists in the project, it probably also needs updating so regeneration doesn't bring the old literals back; that needs checking.

A test should validate a sample entity with a property set to long.MinValue, long.MaxValue, zero, and null, and confirm that all of these pass validation. It should also check through reflection that the Range attribute on one of these properties reports Minimum and Maximum as the doubles equal to (double)long.MinValue and (double)long.MaxValue. A test asserting the ErrorMessage text is unchanged for one property in each class would confirm the messages survive untouched.